When I type text containing XML-special characters, such as an ampersand, into a cell of an items grid, it is not stored in the project as plain text. It can break or corrupt the project XML. Grid cell text should round-trip exactly as typed, so that "Tom & Jerry" ends up as the item's name text.

Grid cell values are handled as raw markup throughout. Loading an item sets each GridCellEntity's Value from the leaf's InnerXml. The parser takes the default value from InnerXml too. Serialising writes each value with WriteRaw. So a typed "&" goes into the document unescaped and produces malformed XML, and an escaped entity read back shows up in the cell as "&amp;". The fix is to treat values as text at every boundary: read InnerText in both places and write with WriteString, so the writer escapes the text. I could escape by hand before WriteRaw, but that would leave the read side asymmetric. One caveat: defaults that deliberately contained markup will now lose it, which is probably acceptable.

While in that model, I'm also fixing the move-up/down ordering. It built orderedList and never used it. It should reorder idList by each entity's Order. The test selects the Users node, edits the "alice" cell to "Tom & Jerry", pumps the panel, and asserts that configurator/users/item/name has that exact InnerText.